CloseWindow throws a NullReferenceException when the window's UI root no longer exists, for example after the hierarchy is destroyed. The animation-complete callback has the same problem and can also subscribe the close handler twice. Closing must be safe in any state, with one handler at most.

Right now CloseWindow unconditionally touches _root to detach OnCloseTriggerClick and clear bonusUnpacker, and it does this before the Visible check so cleanup happens even for a hidden window. If _root is null, because the hierarchy is gone or the window was never built, that first access throws. The callback that runs after the open animations has the same weakness. It also just adds OnCloseTriggerClick, so if that callback runs more than once without a close in between, the handler is attached twice.

I'll keep the cleanup ahead of the Visible check, as the comment intends, but wrap it in a null check on _root. I'd rather do that than reorder the code after Visible, which would lose the cleanup for hidden windows. In the callback I'll return early when _root is null, and otherwise unsubscribe before subscribing so there is only ever one subscription. Tests should cover calling CloseWindow with a null _root, a callback firing after _root is gone, and a callback firing twice followed by one close click.